The generated On/IL hook wrappers for WalkerAction's Reset method carry noise that makes them harder to read and review. Every add and remove accessor wraps the reflection lookup in an explicit conversion to MethodBase that does nothing, because the lookup result already converts implicitly. Other generated hook files have the same clutter. I want these accessors trimmed down so they are uniform across the generated hook files and quick to scan. This is a readability and consistency cleanup only. Attaching and detaching Reset hooks, including IL manipulators, must behave exactly as it does now.

Right now the On.WalkerAction Reset event and the IL.WalkerAction Reset event each have add and remove accessors. They look up the parameterless instance Reset method on WalkerAction using public, non-public and instance binding flags, then pass the result to HookEndpointManager. On goes to Add or Remove, IL goes to Modify or Unmodify, and all four are keyed by hook_Reset. Before the hand-off, each accessor casts the lookup result to MethodBase. GetMethod returns MethodInfo, which derives from MethodBase, so the cast is a plain upcast that the compiler would insert anyway. It is redundant and only lengthens four already very long lines.

My plan is to drop that cast and leave everything else alone: the method name, the binding flags, the empty type array, the generic type argument and the value argument. In this file value already goes in without a Delegate cast, so nothing needs doing there. In the DebrisParticle file I also drop the Delegate cast on value, so all the hook files take the same shape. I considered keeping the cast as an explicit signal of the expected parameter type. The generic type argument and the method name already make the intent clear, so the cast adds nothing a reader needs.

The one real risk with removing an upcast is overload resolution. If HookEndpointManager has an overload whose parameter is MethodInfo, or something more specific than MethodBase, removing the cast could quietly bind to a different method. I still need to check the overloads of Add, Remove, Modify and Unmodify before relying on this. I expect each takes MethodBase and Delegate, in which case nothing changes. Null handling stays the same either way. If Reset's signature ever changes, GetMethod still returns null, and casting null to MethodBase never changed that, so whatever the manager does with null is unchanged.

The same edit has to go everywhere, not just here. DebrisParticle, FsmEventOptions (both its Reset and OnUpdate events) and ForwardEvent all carry the identical MethodBase cast, and the other generated files probably do too. Whatever emits these wrappers should produce the shorter form as well, or the casts will return on the next regeneration. I need to look at where that generation lives.

For verification, the main check is that the project still compiles with every accessor resolving to the same manager overload. A behavioural test should subscribe a handler to On.WalkerAction.Reset, call Reset and confirm the handler runs, then unsubscribe the same delegate instance and confirm it no longer runs. A matching test should attach and detach an IL manipulator on IL.WalkerAction.Reset. Those tests pin down that the lookup and the keyed registration behave as they did before.